Mission progress is not written to storage when it happens. The mission manager keeps changes in memory and saves them only when a mission completes, or later on pause, death, return to menu or app quit. If the process is killed without those hooks firing, partial progress is lost. The manager has also become hard to follow: guards, a dirty flag, load validation and helper methods are spread across it. Every mission update and every per-game reset should be persisted right away, and the manager should be short and easy to read again.

Today `UpdateMission` skips missions that are already completed and clamps the new amount to the target. It sets `_isDirty` on every change, but calls `SaveMissionStatus` and `CheckMissionSet` only if some mission became completed in that call. Any other progress waits for `SaveIfDirty`, which runs from `OnPauseGame`, `OnPlayerKilled`, `OnResetAndLoadMainScreen`, `OnApplicationPause`, `OnApplicationQuit` and `OnDestroy`. That is the gap. If the process dies without one of those callbacks, the amounts in PlayerPrefs fall behind what the player actually did. `OnStartRun` also saves only when a per-game counter really changed.

I want the simplest rule: write on every change. `UpdateMission` will loop over the missions of the current set, add the amount to each one whose type matches, cap it with `Math.Min` at the mission's target, then always call `SaveMissionStatus` and `CheckMissionSet(set)`. With saving unconditional, the dirty flag and all the pause, death and quit hooks have no job left, so I drop them and their subscriptions. `OnDestroy` keeps only the `OnStartRun` unsubscribe. I could keep the flag and add more flush points, but that still leaves a window. `PlayerPrefs.SetString` on each update is cheap enough for mission events.

Loading becomes one `JsonUtility.FromJson` call in `Awake`, with a default string of three zero amounts. `SetMissionMultiplayer` moves from `Start` into `Awake`, and the `OnStartRun` subscription stays there. `CheckMissionSet` takes the set it was called with instead of fetching it again. It returns as soon as any amount is below its target. Otherwise it advances `currentSet`, resets the amounts to a new array of three, saves, raises analytics, and invokes `OnScoreMultiplayersChanged` and `onMissionSetUpdated` with `?.`. `GetSkipMissionPrice` counts `currentSet * 3` plus the completed missions of the current set with a LINQ `Where(...).Count()`, so I add `using System.Linq`. The `MISSIONS_PER_SET` constant and the `IsCompleted`, `MissionCount` and `GetCompletedMissionsCount` helpers go away.

Several edge cases lose their guards, and I need to check each against the rest of the project rather than assume. `Awake` no longer returns early when `Instance != this`, so a duplicate manager would load and subscribe a second time. I need to confirm how the singleton base handles duplicates. `SetMissionMultiplayer` now runs in `Awake` and dereferences `GameData.Instance.MissionMultiplayer` without a null check, so `GameData` must exist by then. A stored status that is malformed or has a different amounts length is no longer repaired. Loops over `set.Missions.Length` assume the set has at most as many missions as the amounts array holds. `amount <= 0` is no longer rejected, so the callers should be checked for zero or negative values. `SkipMission` no longer validates the id or a null set. Completed missions are still capped by `Math.Min`, so repeated updates cannot push a mission past its target.

Per-game behaviour stays the same in intent. At run start, every per-game mission still below its target resets to zero, and the status is then saved unconditionally. Past the last set, `GetCurrentMissionSet` returns null, so `UpdateMission` and `OnStartRun` do nothing, and the skip price counts only finished sets.

A test should record partial progress, kill or reload without any pause or menu event, and confirm that the stored amounts match. It should also check that finishing all three missions advances `currentSet`, resets the amounts, and updates the score multiplier. A per-game mission should reset at the next run start, while a completed one should not. The skip price should equal the base cost plus the per-mission cost times three per finished set plus the completed missions in the current set.